The core tag library still depends on the Windows Forms front end. The Halo 2 tag definition table declares a file-level alias that points at the map list window, so core cannot be built or loaded without the UI project. That blocks a headless test suite that writes a small second-generation map from the program's own tag layouts and reads it back. The table should build and initialise from core alone, with the `mode` and `sncl` entries bound to layouts that core provides, so that map reading and writing can be tested without starting the UI.

The Halo 2 definition table in `core.H2` declares `using Map = global::Halo_Map.Forms.MapListWindow;`. This ties the file to a UI assembly. Nothing in the table's entries seems to need it: each entry is a `TagDefinition` built from a four-character type, an optional hard-coded layout, a plugin path, a number and an extension. So the alias is the one real UI reference, and it also reserves the name `Map` for something other than the map type. Elsewhere in `core.H2`, layouts such as `lsnd` and `DECR` write `H2.Map.HaloVersionEnum.Halo2` in full. Once the alias is gone I want those to read `Map.HaloVersionEnum.Halo2`. That only stays unambiguous if no file-level alias called `Map` points somewhere else, so the alias has to go everywhere, not just here.

Two entries need new bindings. The table links `mode` to `H2.mode.Layout` and `sncl` to `H2.sncl.Layout`. I will point them at `Halo2.ModelTagLayout.Layout` and `Halo2.UnknownBlockLayout.Layout`. I still need to check that these are the layouts core should own for those tags, and that nothing else still uses the old classes. A lighter fix would leave the references alone and only drop the alias. That fails because the headless fixture compiles the `sncl` row through `TagCompiler`. Whatever the table binds for `sncl` must load with no forms code present.

Initialisation is the edge case. These are static field initialisers, so one failing layout breaks type initialisation for the whole table, not just one entry. The `mode` and `sncl` layouts should therefore build with no UI state present. The Tag Layout Manager's panel entry should also live in `core`. It reads `definition.Layout.Count` and has to show zero for soft-coded entries, whose layout is null.

The test I want creates `Tag_Layouts` if it is missing. It then writes a map with rows for matg, sncl, spk!, scnr, sbsp, ltmp, bitm, snd!, coll and ugh!, with one bitmap LOD in a `shared.map` beside it. It reads the map back and pins the round trip: idents, tag names, string IDs, raw sound offsets and sizes, and the shared LOD offset. The fixture writes files, so parallel test runs should be off.